The finder correction screen still uses CameraImageProcessType.FinderSet, and the enum no longer has that member. Both the camera connection and the FinderSettingViewModel on this screen need the matching current processing mode, so the file builds again and the correction view keeps working.

In this view model, two places use the old camera-processing member CameraImageProcessType.FinderSet. One is where FinderSettingViewModel is built before Initialize. The other is the call to CameraConnectionProcess.Connect, which runs with the flags true and false and is followed by the subclass hook after a successful connection. The enum now has members such as RawImage and CorrectImage, and the other view models already use CorrectImage. So FinderSet has to be mapped to one of the new members.

I pick RawImage and not CorrectImage. The correction view probably needs the uncorrected camera image to compute the correction, while the normal finder and settings screens show the corrected one. I only swap the enum value. The constructor and Connect arguments and the connect-then-hook flow stay as they are. I should still check how Connect and the finder view model handle RawImage. A test should confirm that connecting from the correction view requests RawImage and that the hook runs only when Connect returns true.